The button bar control's private fields carry names that do not match the properties they back. The field behind BackColor reads as a "default" colour, the large-icon line limit reads as an image/text gap, and the scroll colours read as caption border colours. Anyone changing the style application, the group colour cascades or the in-place label editor has to check by hand which property each field really serves, and that is how mistakes get in. The fields should be named after the properties they store. Behaviour, the public API and designer serialization must stay exactly as they are.

The control keeps its appearance state in private fields whose names drifted away from the public properties. BackColor reads and writes defaultBackColor, and both background fill calls use that field. GroupForeColor is backed by defaultGroupForeColor, and GroupDownBackColor by defaultGroupDownBackColorTo. The in-place label editor takes its alignment and line limit from itemAlignment and imageTextGap for LargeIcons and from captionAlignment and captionLines otherwise. The GroupBackColor setter cascades into captionSelectedBorderColor and captionHoverBorderColor, and the GroupForeColor setter cascades into captionBorderColor.

Lining up the declaration block against the style code that fills it shows these fields are already used positionally for other properties. The style application compares disabledBackColor against style1.ItemForeColor and then sets ItemForeColor. It compares captionBackColor against ItemDownForeColor and itemSelectedForeColor against ShadowColor. The declarations line up one for one: the old "Disabled" and "Caption" regions really hold item fore, down, hover, highlight, shadow and scroll colours. So captionSelectedBorderColor is the scroll back colour, captionHoverBorderColor is scroll back colour "to", captionBorderColor is the scroll fore colour, and showScrollButtons holds the use-themes flag. Assigning imageTextGap to textLimit looks like a gap fed into a line count. It is probably just the field behind the large-item max-lines setting, so the editor behaves correctly and only reads wrong.

I am renaming rather than fixing behaviour because nothing indicates the running behaviour is wrong. The style pass, the cascades and the ShouldSerialize methods are all consistent with one another once you read the fields by position. Reassigning which field a property uses would change what users see and what the designer writes out. I considered just adding comments, but the names are also read from the style class and the partial file with the reset methods, so comments in one place would not help there. I rename each field to the camel-case form of its property: backColor, shadowColor, groupForeColor, groupDownBackColor, itemForeColor, itemDownBackColor, the itemHover and scroll groups, largeItemAlignment, largeItemMaxLines, smallItemAlignment, smallItemMaxLines, useThemes and groupCursor. The region names change to match.

Every access has to move together. That includes the fill calls in both paint paths, the BackColor and GroupForeColor getters and setters, both cascade blocks, the editor setup, and ShouldSerializeBackColor and ShouldSerializeGroupForeColor. The style class reaches these internal fields directly, and the partial file's Reset and ShouldSerialize methods compare groupDownBackColorTo and the group fore colours against these fields. Those must use the new names. The remaining style comparisons past the item highlight colour, and any other code that touches the renamed fields, still need a check. The compiler will catch misses because the old names disappear.

On edge cases, the public property names and the ShouldSerialize and Reset method names stay the same, so designer-generated code and saved forms are unaffected. One thing to keep in mind: anything that reaches these fields by name through reflection would break silently. That is probably nothing, but it is worth a search. The Color.Empty checks in the style pass keep their meaning because only the identifiers change.

Tests should pin down that behaviour is unchanged. Setting BackColor should round-trip and still make ShouldSerializeBackColor compare against the defaults. Changing GroupBackColor should carry along a GroupDownBackColor and scroll colours that matched it, and changing GroupForeColor should do the same for the down, hover, flash and scroll fore colours. Applying a style to a fresh bar should fill every colour from the style. The label editor should take the large-item alignment and line limit in LargeIcons view and the small-item settings otherwise.